The discount-balance check reads one value by loading a whole result table and picking the first cell of the first row. The data layer should offer a direct single-value read on an already-open connection, so the check stays short and uses the same connection.

Today the check that a discount fits within the patient's balance calls Query on the open connection and builds a DataTable. It then casts the rows, selects r(0) and takes FirstOrDefault, all to get DB_BALANCE for one PT_NO. The data layer already has Scalar, but it always opens its own connection through Connect(). Using it here would read outside the connection the surrounding code already holds. So I am adding a Scalar overload that takes a SqliteConnection and runs ExecuteScalar on it. The existing connectionless Scalar will delegate to it, so there is one code path.

The caller's handling must stay the same. When no DISCOUNT_BALANCE row exists, ExecuteScalar gives Nothing, just as FirstOrDefault did. The "Discount exceeds the available discount balance" message still comes back in that case and when the balance is below the discount. A test should cover a missing row, a lower balance and a sufficient one.